The two retrieval methods on PrinevikDBPublishingDetail call the record they load "project", which is left over from another entity. Anyone reading the caching logic is likely to think a project is involved. The local should be named for what it holds, a publishing detail. Behaviour must not change, including the caching and the null handling.

Both retrieveA(String where) and the key-based lookup load a PrinevikDBPublishingDetail through baseRetrieveA against the "PublishingDetail" table. Each keeps the result in a local called project. Nothing about a project exists here, so the name is misleading. It is probably copied from a sibling entity. I'm renaming the local to detail in both methods, and that is all. The logic stays exactly as it is. retrieveA returns null when nothing matches. Otherwise it looks up cache by KeyTable and either hands back the cached instance or stores the fresh one. The key lookup returns null for keys below 1 and returns straight from cache when it has the entry. Otherwise it queries "KeyTable = " + keyTable and caches a non-null result under keyTable.

I'm not renaming the methods or touching the cache, because callers depend on those names and the goal is only readability. The other entity files are getting the same kind of cleanup: shouldResize becomes shouldSave, javaBarItems becomes navBarItems, and two comments are fixed, so this fits that pass. Since only a local name changes, no callers need updating. The existing tests should still pass unchanged. If I add a test, it should check that a second retrieval returns the same cached instance and that a missing row gives null.